Looking up a tenant configuration setting that is not present in the tenant XML crashes with a null reference instead of reporting a problem. Callers should get the usual error XML saying which setting was not found, so a misconfigured tenant can be diagnosed.

When Result is null, the method builds an XPathDocument from TenantXML, selects the node at "CONFIGURATION/" plus SettingName, and reads .Value off it straight away. SelectSingleNode returns null when there is no matching element, so a missing or misspelled setting throws a NullReferenceException. The caller gets that exception instead of the error XML this method already returns through Result. I want to capture the navigator first and check it for null. If it is null, I return PrepareErrorXML with a message naming the setting and the current method name, the same way errors are probably reported elsewhere in this file.

I return early rather than setting Result. That leaves SettingValue unassigned on that path, so I need to check that it is an out parameter or has a default, because the compiler will complain if it is an unassigned out. The existing path, where the node exists, still reads .Value and returns Result unchanged. A test should ask for a setting that does not exist and check that the returned error XML says "Setting X not found." with no exception thrown. A second test should confirm that an existing setting still returns its value.